The navigation GUI code has some leftover clutter. In the play-area drawing it still builds a list of navigation button names that nothing reads, since mode selection already goes through the enabled-modes list. There is also a needlessly split tab-list declaration and an over-qualified Settings cast. Tidy these up so the code is easier to read, without changing behaviour.

When the play area is drawn, the method fills `navigationBtnNames` by checking each mode's enabled flag in `_currentSettings`, plus whether `AerialCamera`, `FPSCamera`, or `PointAndClickCamera` and `PointAndClickGraph` are non-null. Right after that it calls `EnabledNavigationModes(_currentSettings)` and takes the selected index from that result. Within the hunk nothing reads `navigationBtnNames`. I still need to search the rest of the method to be certain. If it really is unused, I delete the whole block.

One thing to check first: `EnabledNavigationModes` may not apply the same camera-and-graph null checks. That would matter for which modes get offered, but the dead list has no effect either way, so removing it changes nothing. I also won't move those checks anywhere in this cleanup.

The `tabs` declaration followed by a separate assignment becomes a single `var` initialization. The cast `(NavigationManager.Settings) obj` becomes `(Settings) obj`. That only compiles to the same type if `Settings` resolves to the nested type from inside this class, so I need to confirm no other `Settings` in scope shadows it.

No new tests are needed. The existing behaviour should hold, namely the mode selection index and loading a saved configuration versus falling back to `ResetToDefaultConfiguration`. A compile plus a quick GUI check should cover it.